In the oBDS breast module class, several backing fields are public even though each one already has a public property in front of it. These are _HormonrezeptorStatus_Oestrogen, _HormonrezeptorStatus_Progesteron, _PraeopDrahtmarkierung and _IntraopPraeparatkontrolleSpecified. Callers can write to them directly and skip the property logic. The XML serializer may also treat them as extra members. They should be private, like the other fields in the class.

In this class, most backing fields are already private, for example _IntraopPraeparatkontrolle. A few are public: the estrogen and progesterone receptor status fields of type Hormonrezeptor_Typ, the _PraeopDrahtmarkierung field, and the bool _IntraopPraeparatkontrolleSpecified. Each sits beside a public property and, where present, an XmlIgnore'd Specified flag. IntraopPraeparatkontrolleSpecified is a full property rather than an auto-property, so it probably reads and writes _IntraopPraeparatkontrolleSpecified. With the field public, that state can be changed without going through the property. XmlSerializer serializes public fields as well as public properties. That likely means these values appear twice, or under the underscored names, in the oBDS XML.

The fix is to make the four fields private. I prefer that to tagging each one with XmlIgnore, because it also closes the direct access and keeps all fields in the class consistent. Before changing them, I need to search the project for any code that uses the underscored names from outside the class and switch it to the properties. Such uses would break the build. A test should serialize an instance with these values set and check two things: the elements come out only under the property names, and the Specified flags still control whether they are emitted. A round-trip test should confirm the values deserialize back through the properties.